The dialog view models that edit contracts, IIS accounts, long-term agreements and construction objects keep their date bounds in two fields named `maxd` and `mind`. The names are cryptic, and they don't follow the underscore-prefixed convention the other private fields in these classes use, such as `_contractDate` and `_iISDate`. That makes the clamping setters and date-picker setup harder to read and review. I'd like these bound fields renamed consistently across all the dialog view models, with their names clearly stating lower and upper date limits. Behaviour should not change: the same bounds and the same clamping.

In `AddEditIISViewModel`, the private fields `maxd` (2024-12-31 23:59:59) and `mind` (1990-01-01) do two jobs. First, both constructors use them to set `DisplayDateStart` and `DisplayDateEnd` on the "ContractDate" and "IISDate" calendar pickers, when those are found. Second, they are the clamp limits in the `ContractDate` and `IISDate` setters, which raise values above `maxd` down to it and values below `mind` up to it before `RaiseAndSetIfChanged`. Nothing about this logic is wrong. The problem is the names: they are abbreviated, and they break the `_camelCase` convention the backing fields right next to them follow.

I'm going with a pure rename to `_maxDate` and `_minDate`. The alternative the code suggests is pulling the bounds into a shared static or const helper, since the same two values show up in several view models. That doesn't hold everywhere, though. The construction dialog reassigns these fields per instance: it sets the minimum to 2014-01-01 and picks a 2024 or 2027 maximum depending on `isPens`. A shared constant would not fit that case, and a rename keeps the change mechanical and low-risk. I'm also leaving the fields as non-readonly instance fields for the same reason.

The rename has to reach every use in the other dialog view models too: `AddEditLongTermViewModel`, `AddEditContractViewModel`, including the `_contractDate ?? mind` getter fallback, and `AddEditConstructionDialogModel`. Doing them all together keeps the naming consistent across these classes. The construction dialog's XML doc comment mentions the setters clamping to `mind` and `maxd`, so it needs its wording updated to match. Comments that describe clamping without naming the fields can stay as they are. I should also search for any XAML or reflection-based reference to these names. They are private fields, so a binding is unlikely, but it's still worth a check.

A test should show that nothing changed. Setting `ContractDate` or `IISDate` to a date after 2024-12-31 23:59:59 should yield exactly that bound. A date before 1990-01-01 should yield 1990-01-01. A date in range should pass through unchanged, and the setter should still raise change notification when the value changes. For the construction dialog, the per-parameter bounds (the 2014 minimum and the pension-dependent maximum) should still apply after the rename.